The instrument read code carries needless clutter: a temporary variable that is returned straight away, and checked() wrappers on a loop counter and a byte-count subtraction that can never overflow. This makes it harder to read. Tidy it up without changing behaviour, as part of a wider cleanup.

The single-double reader reverses the 8 bytes from mbs.RawIO.Read, stores the BitConverter.ToDouble result in a local called result, and returns that local, which adds nothing. In the multi-read loop, i counts up to count, which is an int and is capped at mc in at least one path. The remaining byte count is 8 minus reg.Length, and that only runs while reg.Length is below 8. So the counter increment cannot overflow in any real case. The subtraction result falls between 1 and 8. The checked() calls only add noise, so plain i++ and plain subtraction keep the behaviour the same.

I am leaving the partial-read loop as it is. It still concatenates extra reads until 8 bytes arrive, and I am not changing the exception handling. The matching cleanups in the related files, such as the inlined ReturnReadings return, the literal "R?" and dropping ToList before AddRange, are of the same kind. Existing tests for decoding big-endian doubles and reassembling partial reads should still pass unchanged.